Right after a carcass is loaded, and before it settles, the player cannot point at it and interact with it. The game's normal hover does not pick up these loose bodies. The result is a short window where the body is visible and in reach but cannot be targeted. Loose carcasses should be hoverable under the same rules as anything else: within the usual interact reach, respecting the carcass's hover offset, and not through walls or other things that would normally block the interact cast. A carcass the game already hovers should stay as it is.

This file currently holds two helpers on the Carcass partial class. RayGrip casts the camera ray up to 50 m against one body's own enabled, non-trigger colliders and returns the nearest hit point. NearestBody finds the closest point on the live colliding bodies, falling back to the centre of mass. Neither has anything to do with hover. I want this file to carry the hover fix, so I move both helpers unchanged into their own Carcass partial file and turn this one into a static CarcassHover class.

The cause of the problem is probably the layers. While a carcass is loose, its colliders seem to sit on layers that the game's hover cast does not include, so the cast passes straight through. CarcassRegistry.LooseHoverMask is meant to give me exactly those layers. When it returns 0 there is nothing to look for, and I return early. I considered reusing RayGrip, but it only tests colliders of a body I already know, and here I need to find which carcass, if any, is under the crosshair. So I run a single masked Physics.RaycastNonAlloc from the camera, ignoring triggers, out to the same 50 m. RaycastNonAlloc does not sort its hits, so I keep the nearest hit whose parent Carcass reports IsLoose.

After that, the result has to behave like the game's own hover. I measure the distance from player.m_eye to the hit point and require it to be strictly less than m_maxInteractDistance plus the carcass's GetHoverOffset. I also check whether something closer blocks the view. A second cast uses the player's interact mask, read through Reflect.InteractMask, and stops at the carcass distance. Any hit that does not belong to the player's own rigidbody blocks, including static geometry with no rigidbody. That second cast uses the default trigger handling, so whether triggers on the interact mask can block probably deserves a look. When the carcass wins, I clear hoverCreature and set hover to the attached rigidbody's GameObject when there is one, otherwise the collider's, which I believe matches what the game picks.

For edge cases: if the game already hovers something whose parent is a Carcass, I leave it alone rather than replacing it. Anything else the game hovers can be overridden, but only after the nearer-hit test, and that test should reject a carcass sitting behind a real interactable. The buffers are fixed at 16 loose hits and 64 nearer hits, so a very cluttered ray could drop hits. That seems acceptable. Logging would fire every frame, so I remember the last logged ZDOID and write one line each time the hovered carcass differs from the last one logged, with its species, id and SecondsLoaded.

Some things still need checking elsewhere. A hook has to call Find with the player's hover and hoverCreature by reference after the game's own hover logic runs, probably a postfix on the player's hover search. I also need to confirm that Reflect.InteractMask, CarcassRegistry.LooseHoverMask, Carcass.IsLoose, GetHoverOffset, Id, Species and SecondsLoaded all exist in the form used here.

Tests should cover these cases:
- A freshly loaded loose carcass within reach becomes the hover object.
- The same carcass just outside reach plus its hover offset does not.
- A wall or other interactable between the eye and the carcass keeps the game's result.
- The player's own colliders never block.
- A settled carcass that the game already hovers is untouched.
- The log line appears once per carcass, not once per frame.